The repeated-field read loops in the master-data serializer copy the target list into a throwaway local (list2 in Feature, FeaturePeriod, FeaturePeriodMember, FeatureRankingReward and FeatureRealIncentiveType) on every pass, then add the element through that copy. The alias does nothing and makes each loop harder to read and review. The same pattern appears across the other serializer partials, under names such as obj, target and items. I want the loops to add elements straight to the list they fill, with identical wire behaviour and identical resulting lists, so the generated serializers are cleaner and consistent.

In each of these Read methods, the repeated field is handled by a do/while loop. The loop captures the field number, brackets each element with ProtoReader.StartSubItem and EndSubItem, and reads the element by calling MasterProtoSerializer.Read with a null instance. It continues while reader.TryReadFieldHeader(tag) matches. Before each element, the loop declares a new local of the same list type, assigns it from list, and later calls Add on that local. The local is a plain reference copy. It never changes and nothing else reads it. So list2.Add(value) and list.Add(value) act on the same object.

The fix is to drop the alias and call list.Add(value) directly. The block has no side effect beyond one extra stack slot. I could instead hoist one alias outside the loop, but that keeps a second name for the same thing without any benefit. Writing to list is the clearest option, and it matches how the other partials are being tidied. The read loops there drop obj and target. The write side drops the items copy and iterates with foreach over list.

I need to leave the surrounding logic exactly as it is: the StartSubItem/EndSubItem pairing, the null passed to Read so each element is a fresh instance, and the TryReadFieldHeader continuation on the same tag. The comments that explain those points stay above the calls. The one thing to check is that list is still in scope at each Add and is not reassigned inside the loop. In these loops it is only read. Whether list can be null at that point is decided by code above the loop that I am not touching. Behaviour there is unchanged either way, because the alias was just a copy of list.

A test should round-trip each affected type with a list of several elements, including some with default or empty fields. It should confirm that the element count and order are preserved and that every element is a distinct instance. A byte-level comparison of the serialized output before and after would show that nothing on the wire moved.